Two dialog problems need fixing, and tests should pin both down. First, the "add query pool" dialog built from only the forest provider fails right away, because it passes a null model that gets read and hooked immediately. Adding a new pool through that path should work. Second, the Domains, Query Pools, Filters list and Syslog Parsers dialogs keep their event handlers on the shared managers after the menu closes them. Each opening leaves a stale dialog that still reacts to manager events and is never collected.

The one-argument AddEditQueryPool constructor currently chains to the full constructor with a null model. The doc comment on the full constructor already says the model is read at once and its events are hooked, so a null model throws. The natural source of a model is QueryPoolsManager.Instance.NewQPModel, which AddNewQP adds afterwards. The test should open the dialog from the forest provider alone, set textBoxObjectName to a name, dispose the dialog, call AddNewQP, and check that DM.getQueryPoolsNames contains that name. Then it deletes the pool so other tests are not affected.

For the leaks, DomainsDialog subscribes to OnDomainsChange, OnDeleteDomainFailure and an inline lambda on OnPipeError, and never unsubscribes. The menu shows these dialogs and closes them without disposing them. Hooking Dispose would therefore not help, and I unsubscribe in FormClosed instead. The inline lambda has to be stored in a local first so the same delegate can be removed. The other list dialogs probably need the same treatment on their managers, so each constructor needs a look.

A test should not depend on each manager's event names. I count every delegate in the manager's non-public instance fields through reflection, and compare the count before with the count after the dialog is shown and closed through Drive. It runs this for DomainsManager.Instance, the model's QueryPools and FiltersList, and SyslogParsersManager.Instance. One edge case: any delegate-typed field counts, so only dialog subscriptions should change the total.